The program-level tests check that no unhandled error reached the application during a run, but that check is unreliable. Errors collected in one test carry over into the next, and faults raised inside individual product screens make these tests fail even though those screens have their own tests. The checks should look only at errors from the program's own code, and each test should start clean. Coverage is also missing for several adviser steps: login-section validation, basic applicant input, the name check, retrieving by application number, reopening a saved application, and the combined-product illustration.

Today `ProgramTests` keeps one shared `Errors` list. The shared constructor fills it from `Application.ThreadException`, and each scenario finishes with `Assert.Empty(Errors)`. Nothing ever empties that list. Because it is shared, an exception caught during one test is still there when a later test makes its check, so a failure shows up in the wrong place. The list also takes every exception from the UI thread. That includes faults thrown deep inside a product control, such as Cash Advantage or Future Secure, which the product group test classes already cover. A program test about hosting or sequencing products should not fail because one product's own code threw.

Each test needs a clean slate, and xUnit builds a new test class instance for every test. I will therefore clear `Errors` in an instance constructor, next to the existing `Boxes` setup. Making the list non-shared would be simpler, but the handler is added once in the shared constructor and closes over the shared list, so it has to stay shared.

To keep only the program's own errors, I will look at each exception's stack trace. I trim each line, skip the frames from `Microsoft.VisualBasic` and `System.`, and keep the exception only if the first remaining frame starts with "at LoginAssistant". The late-bound calls and control events put runtime frames on top, so the first frame that is not from the runtime shows which code actually failed. This assumes every trace reaching the handler has such a frame. I would check that for traces that come only from the framework. The existing scenarios will switch from `Errors` to the filtered list, and so will the new ones.

The new tests should fix the observable messages exactly. For `Validate_LA`, the order of checks matters. An empty application number fails first. A seven-digit number gets the 8-to-15-digit message. A MICR code starting with 0 fails next. Then a five-digit pincode, then an empty collected first premium. After that the call passes with no boxes shown. Filling a valid number should also enable `cmbLAAddressProof` and copy the number into the product's `AppNo`. `ValidateBasicInput` returns True when it finds a problem. A blank first name gives "Please Enter a First Name", and 30 February is refused first by the date lists and again by the basic check. The private `txtName_Validated` is only reachable by reflection. It should trim leading spaces and reject digits.

On the main form, a seven-digit number leaves `btnRetrieve` disabled. A sixteen-digit number gets the valid-number message, and an unknown number gets "No Data Available for the Given Application Form Number". To reopen a saved application, I will seed `PQS_LA_CUSTOMER_DETAILS` and two `PQS_LA_PRODUCT_DETAILS` rows through `LAProducts.DBSQL`, deleting any earlier rows first so reruns behave the same. Retrieving should then hide the main form and open one frmProduct tagged "Edit", with the applicant's fields filled in. Both products should be parented and stacked in sequence, each given its own `strApplicationNumber_ForLoad`, and the Product table sequence should read 2 for the second product.

For the combined illustration, I add Future Secure to Cash Advantage and click `btnCombo`. No "Please Contact Administrator" box should appear. The Combo table should end up with two rows, `Product.Combo` should be set, and a `CRV` report should open, which I close. These tests share database state with the product group tests. That is probably why the other classes are reset in their own clean-up, such as clearing the life-assured details after each product test.